The gondola station script keeps its looping path in a field named `cr`, which tells a reader nothing about what it holds. Give it a descriptive name so the cabin-movement code reads clearly, without changing how the cabins move.

In `OnEnable`, the script builds `pathArray` from the path points, wraps the first two points back onto the end so the path closes, and stores an `LTSpline` in a private field named `cr`. Later it schedules each child cabin with `LeanTween.delayedCall`, so every cabin runs `moveLocal` along that spline on a repeating 21-second linear loop, 3 seconds apart. The name `cr` is unclear, and anyone reading the tween call has to go back to the declaration to learn it is the spline. Naming it `spline` matches its type and its role.

This is a pure rename of a private field. The only uses to update are the declaration, the assignment in `OnEnable`, and the `moveLocal` call inside the lambda. Because the field is private, no other script can depend on it. There is nothing to test beyond checking that it still compiles and the cabins still loop as before. The same readability pass is also renaming the swipe-tracking arrays in the input controller, so I am doing both together.